The image view control reports its status through a static helper with an unclear name, fenratra. This covers opening or closing ROIs, the evaluation and detection regions, mouse-locate mode, drag-and-drop problems, and caught exceptions. We want all of these messages to go into one process-wide message facility. Other code, including the host and tests, can then read each message back together with its type until none are left. The control's messages should keep their current text and type (drag-and-drop warnings use type 1). Only the route they take should change.

Right now the control calls fenratra.appShowMessage in many places. Almost every public ROI and region method begins with such a call: GetRectROI, ModifyIrregularROI, GetCircleROI, ModifyCircleROI, the Close* methods, the Evaluate and Detect region methods, and the mouse-locate toggles. The localized text comes from LanguageString and is indexed by _languageType. There are a few more calls: one inside a catch block that passes ex.Message, one in the mouse-up path when _isModifyDetectRegion is set, and two in the drag-drop handler. Those last two pass an explicit type of 1. One is for a dropped directory and one is for when dragDropSignal is unbound. Every other call passes only the text.

The need is that messages should go into a facility that has a matching read side, so a consumer can pull each message out with its type. The new static class bcs is meant to provide this. It has appShowMessage(text, type) for writing and appGetMessage(out text, out type) for reading. The read call returns false once the queue is empty. The control only needs the write half. So the change in this file is to point every call at bcs and keep the arguments exactly as they are. The one-argument calls stay one-argument, which means bcs.appShowMessage has to accept a call without a type. I still need to check which default type it uses, so that the plain status messages don't change category.

I could make fenratra a thin wrapper that forwards to bcs and leave this file untouched. But then there would be two names for the same channel, and readers would keep meeting the unclear one. A second option is to inject a message sink into the control. That would be cleaner in theory, but every call site here is a static call, and so, probably, is the rest of the project. Injection would spread into the constructor and every host, which is far more than this task needs. A direct static replacement keeps the calling convention the same and makes the change mechanical.

A few edge cases matter. The catch-block message is arbitrary exception text, and it must go through unchanged. The drag-drop type 1 has to stay type 1. Because the queue is process-wide static state, messages from one caller can show up for a different reader. For the same reason, tests that share it cannot run in parallel. That is why the test assembly disables parallelization. The order and capacity of the queue are defined in bcs, not here. If more than one message is queued, I should check that they come out in the order they were sent.

Other work is needed too. Any other fenratra callers in the project need a look, and each one has to be switched or deliberately left alone. I also need to decide whether fenratra stays at all. The test project needs the assembly attribute that stops parallel runs, plus a reference to the namespace CyvoZo.

The test should confirm the round trip. It calls appShowMessage with a known string and a non-default type, such as 2. The first appGetMessage should return true with that exact text and type. The next call should return false, which shows the message was consumed and was not left behind for someone else to read. That covers the contract the control depends on without creating any UI.